In the character store, if the gear/upgrade panel is open and I jump to the coin packs and then come back, the gear panel should still be open, and toggling it again should close it. Right now returning from the coin-pack screen loses that state, which is confusing mid-purchase.

A player can open the character store, switch to the upgrade view with UpgradeToggle, and then tap CharacterStoreToIAP to buy coins. On tapping IAPBack, the expectation is that the upgrade items such as UpgradeHelmet are still visible. My suspicion is that the store screen probably rebuilds or re-initialises itself when it is re-shown from the IAP screen and resets the toggle to its default, or that the toggle's remembered state and the shown panel drift apart, so the next tap does the wrong thing. I still need to look at how the store handles being re-entered before deciding where the fix belongs.

Whatever the fix, it has to keep the toggle state and the visible panel in step, not just force the panel open on return. Otherwise the following UpgradeToggle tap would toggle from a stale value and fail to close it. The test pins down both halves. It starts at the title with zero coins and isFirstTimeInCharStore cleared, so no first-visit flow interferes. After the round trip through IAP, UpgradeHelmet must exist. One more UpgradeToggle tap must then make it disappear.